The scanner overlay control, along with a few other UI files, does not compile against the Xamarin.Forms version we build with. The layout options for the backlight and pause/resume buttons and the FPS label are set in a way the framework API does not accept. The project needs to build again. The buttons must stay centred and the FPS label must stay in the top-end corner, without expanding.

The control builds `buttonBacklight` and `buttonPauseResume` with horizontal options of `LayoutAlignment.Center`. It sets `labelFPS` to `End` horizontally and `Start` vertically. Each value comes from a `LayoutOptions` constructor that takes only an alignment. As far as I know, Xamarin.Forms' `LayoutOptions` constructor takes both an alignment and an `expands` flag, so the one-argument call is probably what stops the build. Other files in this effort have the same kind of API mismatch, for example `Close(animate:)` against `withAnimation`, and `ScaleTo`/`FadeTo` needing an explicit `this` because they are extension methods. Those get fixed alongside, and the condition label gets the same `LayoutOptions` treatment as here.

I'll pass `false` as the second argument everywhere. Non-expanding is what these elements should do: a centred button or a corner label should not claim extra space in its parent. As I understand it, that also matches the framework's predefined `Start`/`Center`/`End` options. Using those static fields would work just as well. Keeping the constructor form is a smaller, mechanical edit, and it makes the expand choice visible at each call site. There are no real edge cases beyond making sure no site wants `AndExpand` behaviour. For verification, the project should compile. The scanner overlay should still show the buttons centred horizontally and the FPS label at the end and top, with no change in spacing.